The example scene builder keeps the start room as a local, so once the scene is built nothing outside the setup can reach it. Other rooms are reachable through the scene's Rooms, and the new run tests, which drive the player around the start room, need the start room reachable in the same way. The player's side wall and ledge checks are also very thin, so touching walls and ledges is probably not detected reliably. The start room should be readable from the scene, and wall and ledge contact should register dependably. Nothing else should change.

Right now `Scene` builds the start room with `MakeRoom(prefabs, "Start", StartRoom, false)` into a local named `start`. It hands that local to the `LevelGenerator` through `Set("StartingRoom", start)` and then drops it. The random rooms get different treatment: they live in the public `Rooms` array. The `Scene` object already works as the handle the test helpers use. `Play.Load` returns it, the helpers read `RoomObjects`, `Player` and `Director` from it, and the tests read `Ground` and the HUD fields from it. So the start room is the one piece of the generated level a test can't get to without reaching into the generator.

For that part the simplest fix is to make the start room a public field next to `Rooms`, named `StartingRoom` to match the generator's serialized field. Then I assign it where the local was and pass the field to the generator. I could read it back out of the `LevelGenerator` by name, but that ties tests to a private serialized field. A field on `Scene` keeps to the pattern the class already uses for everything else. The generator still gets the same object, so level generation itself should behave exactly as before.

The second part is the player's side checks. `Left` and `Right` sit at x of -0.45 and 0.45 with a box 0.1 wide and 0.8 tall. `LeftLedge` and `RightLedge` sit at the same x, higher up at y 1.4, with a box 0.1 wide and 0.3 tall. A box 0.1 wide centred at ±0.45 reaches only to ±0.5. A wall exactly at the body's edge, or one settled a hair away by physics, is therefore probably missed on some frames. That would make wall contact and ledge grabs flicker. I'll widen all four boxes to 0.2 and leave their centres, heights and the ground layer mask alone. That pushes their outer reach to ±0.55, which gives some slack beyond the player's side. I'll also keep all four the same width, because the ledge logic probably compares the wall check against the ledge check. If the two were different widths, the player could register a wall with no ledge, or the other way round. The ground, top and water checks stay as they are.

The edge case to watch is the inner side. Widening also pulls each box inward, to ±0.35. That's still inside the body, and the checks only look at the ground layer, so the player's own collider shouldn't trigger them. It's worth confirming, though, that the player isn't on the ground layer. Another risk is that a wider side check could catch the floor near a corner. But the side boxes start at y 0.6 minus half of 0.8, which is 0.2 above the player's origin, so a flat floor shouldn't reach them.

For tests, the run tests cover the basics. They place the player over the start room's exit hole, let it fall for a number of frames, and assert on depth, on the player ending below y 0, and on which ground tiles are set afterwards. Beyond those, a test should pin down that `StartingRoom` is non-null after `Scene.Load` and is the room the generator uses. Another should push the player against a wall and assert that `Left` or `Right` reports contact every frame rather than intermittently.